The scanner test for Button9 clicks the scan button directly from inside the dialog-answering callback. This can fire more than once and runs the scan before the dialog's own message loop has control. The test should press scan exactly once, let scanner_form close itself, and still end with one thumbnail.

Right now the answer function for scanner_form calls PerformClick on the "اسکن" button synchronously, every time it is called, and then returns d.DialogResult. Returning the dialog's own result suggests Answering probably calls the function again while the dialog is still open, until a real result comes back. If so, each of those calls would start another scan. Each scan also runs inside the callback rather than inside the dialog's loop, so any nested dialogs or closing logic run re-entrantly. That makes the final assertion of exactly one item in Thumbs(f) unreliable.

I'll keep a local scanning flag so the click is queued only the first time. I'll queue it with d.BeginInvoke so it runs on the dialog's own loop once the callback returns, and keep returning d.DialogResult so the form decides when it closes. This is the same pattern the print_select tests use. Other dialogs still get OK. The test should pin down that one scan yields exactly one thumbnail.